The drawing-client mediators are full of casts that are no longer needed. Examples are casting a DrawingContext to EngineeringContext when passing it to the base constructor, and casting the engineering session to IEngineeringSessionReplicated or IDrawingSessionReplicated just to call methods like removeAnnotation, stopChangingSession or createBrokenView. These casts make the code noisy and hide the real types. We want them removed with behaviour unchanged.

In BrokenViewMediator the constructor passes its DrawingContext to the base as (EngineeringContext) context. The annotation removal goes through ((IEngineeringSessionReplicated) getEngineeringSession()).removeAnnotation. The commit path calls createBrokenView on the DrawingContext's session after casting it to IDrawingSessionReplicated, and calls stopChangingSession through another cast when modificationMode is set. These casts look redundant. DrawingContext is probably already an EngineeringContext. The session types returned by getEngineeringSession() and DrawingContext.getSession() probably already declare these methods or inherit them from the replicated interfaces. I still need to confirm that for every method I stop casting for. If one is missing the compiler will reject the call, and that is the check I want.

I keep the explicit (DrawingContext) cast on getEngineeringContext(), since the base accessor probably returns only the engineering type. I also leave the control flow alone, including the modificationMode check and reset. The sibling mediators need the same cleanup: detail, section, partial and center-line, plus the dimension-styles commit visitor. In the partial-view commit I leave the IDrawingSessionReplicated cast on addPartialViewAnnotation for now. Since this is purely about types, the build is the main test. Beyond that, the existing broken-view create and modify flows should still remove the old annotation and close the changing session.